In the chart/layout code, `reverse` is true exactly when Vertex1 is End1, which is when corner order is *not* reversed. The name says the opposite of what it means. Rename it so the corner-to-control-point mapping reads correctly, with behaviour unchanged.

When this method writes layout geometry back to the chart link, it computes `reverse` as `chartEnd == conn.End1`. It then uses index i when that is true and `layoutCorners - i - 1` otherwise. The comment already says that when Vertex1 is End1, corner i maps to control point i. So the flag is true in the unreversed case, and `rIndex` then holds the straight index. Anyone reading `reverse ? i : ...` will suspect an inverted bug. I'll rename the flag to `vertex1IsEnd1`, which states the condition itself, and `rIndex` to `cornerIndex`.

I considered flipping the condition so that `reverse` meant what it said. I prefer naming the fact directly, because that needs no negation and matches the populator, which tests the same equality. The populator should get the same rename so both directions read alike. Nothing changes at runtime, so existing round-trip behaviour should stand. A test that populates a link with asymmetric corners from each end and writes them back should show identical corner positions.